The doc comment at the top of this item-cell file wraps unevenly. One line runs long because it carries the start of a parenthetical about GameScene.SelectedCell. The line after it is cut short. The comment should be rewrapped to match its neighbours so it reads cleanly, with its wording unchanged.

The header comment describes how the cell behaves. A left click picks the item up, and the parenthetical names GameScene.SelectedCell and notes that a recipe's preview, TradeProfessionPreview, is not picked up. Right now the first half of that parenthetical sits at the end of a line that is already long, past the width the other lines keep. The rest of it is stranded on a short line ending in "a second". The cause is plain reflowing: the text breaks mid-sentence and isn't rewrapped.

The fix is only about formatting. I'll end the socket-window sentence's line after "picks the item up" and start the next line with the opening parenthesis, so the whole parenthetical stays together, followed by "a second". Every word stays the same, so the meaning doesn't change and no code is touched. No test applies, since this is only comment text. I'll just check that the surrounding lines stay untouched.